In the raven-world test for Munin, the wait for Munin's own arm news (its opening, then the newest trick) should track the live state of the Munin seat. Today it checks a custom-data dictionary taken once before the loop. The condition is also packed into a single dense line that is hard to read and change. The wanted result is a wait that follows the bird's current data, reads clearly, and then covers the stay and return to the shoulder in a single pause.

Right now the test grabs `RavenSeat.On(P, true).m_customData` once into `munin`. The 60-step loop then checks that stored dictionary for `RavenWatch_armTold` and compares the parsed `RavenWatch_armTricksTold` count against `ArmTricks.Open(RavenSeat.On(P, true))`, which looks the seat up again on every pass. So the two halves of the condition read state in different ways. If the game gives the raven a fresh `m_customData` dictionary while the test waits, which is probably possible and still needs a look, the loop keeps reading a stale copy. It would then run all 60 waits or stop at the wrong time. Everything also sits in one long loop header, so it is easy to misread.

I'll keep the raven object itself in `munin` and put the check in a small local function, `Told()`, that reads `munin.m_customData` fresh on each call and passes the same `munin` to `ArmTricks.Open`. The loop then becomes a plain wait while not told, with the same 60-step cap. A missing tricks key should still count as 0, and the reading is still only typed after the wait. Separately, the two back-to-back `/wait 30` calls are one stay: Munin returning to the shoulder, held back until the gap after the last spoken word ends. I'll make them a single `/wait 60` with the same comment. The test should still show that Munin's reading appears once its own arm news has been told.